StartSpin hides every error inside a catch-all try/catch. When a card has no tumbler, the spin counter still starts, but the failure is swallowed quietly, and any other real fault disappears too. A card without a tumbler should spin without a visual, and genuine errors should surface.

Today StartSpin does all its work inside a try block with empty catches for NullReferenceException and for Exception. It clears _isNew, item and canChoose, falls back to defaultSpinTime when delay is zero or below, starts SpinCounter, and then calls tumbler.PlayAnimation("Spin"). When tumbler is null, that last call throws. The throw is caught, so only the missing animation is lost. But the same catch also hides any fault in SpinCounter.Start or anywhere else in the method, and the comment treats that hiding as if it were intended.

I will drop the try/catch and guard only the one case that is expected: when tumbler is null, the card spins unseen. Keeping a narrow catch would still cover up nulls elsewhere, so an explicit check is clearer. The field resets and the delay default stay as they are. A test should show that a card with no tumbler still starts its counter and clears its fields without throwing. Other callers that relied on the silent catch probably need a look.